The project fails to compile against the newer UniRx, which no longer provides its own IObservable interface and uses the standard .NET one instead. Our social providers, interfaces and components that expose observables need to build and keep working with that version.

Right now SocialProviderGoogle declares UnlockAchievement and ReportScore as returning UniRx.IObservable<bool>. SocialProviderNull, TabPage.WasActive and the ISocialProvider and ICloudSaveProvider interfaces do the same, or rely on UniRx for that type. With the upgraded UniRx that type name no longer resolves, so every signature spelled that way breaks. The fix is to return System.IObservable<bool>. The bodies can stay as they are, because UniRx.Observable.Empty<bool>() still comes from UniRx and gives back the standard interface.

One choice is to fully qualify the type in the providers. The other is to add `using System;` next to `using UniRx;` and write plain IObservable, which I prefer in files like TabPage and the interfaces. A few files probably get `using System;` only so their existing unqualified IObservable references bind.

Implementations and interfaces have to move together, or they stop matching. Adding `using System;` may bring in clashes such as Random or Object, which still need a look. The test is that the project compiles and that an empty ID still gives a completed observable with no values.